The `To2DSegment` conversion, which turns a stored record into a 2D segment, refers to the geometry types as if they lived in a `GalnoNix.Geometry` namespace. The geometry classes are declared in a top-level `Geometry` namespace, so these references don't resolve and the code doesn't build. Make the conversion find the real segment types without changing which segment each record produces.

`To2DSegment` sits inside namespace `GalnoNix` and fully qualifies every geometry type as `GalnoNix.Geometry.X`. The geometry code, including `C2DMoveToSegment`, `C3DPoint` and `ELoopOrientation`, is declared in a plain top-level `namespace Geometry`. So `GalnoNix.Geometry` names a namespace that doesn't exist, and the method can't compile. The contour reader calls `D.To2DSegment()` and writes `C2DEmptySegment` terminators, so it depends on this working. The fix is to qualify the types as `Geometry.C2DSegment` and so on. From inside `GalnoNix`, the compiler first looks for a member of `GalnoNix` called `Geometry` and then falls back to the top-level namespace.

That fallback only holds if nothing named `Geometry` is nested in `GalnoNix`, so I still need to check that. If something is, I'd switch to `global::Geometry`. I prefer keeping explicit qualification over adding `using Geometry;` because it keeps the segment types' origin visible in this class. The logic itself must not change. `wr[4]` is compared exactly: 1e30 gives an empty segment, 0 gives a line from (`xr`, `yr`) to (`wr[0]`, `wr[1]`), ±1 gives an arc with `verzus` true only for +1, and anything else gives a plain `C2DSegment`. A test should pin each of those cases. It should also round-trip a move-to through `ToDataSezPrvku`, which stores it with `wr[4]=0`, and confirm what it reads back as.